The IBIS data set classes name field alignment inconsistently: some use `Left` or `Right`, others `RIGHT`, and string fields often use `None`. The data sets should use one consistent, explicit left/right alignment, so behaviour is obvious and the code stays in step with the alignment type.

In this data set, AddFields adds two IbisStringField entries (second and third constructor arguments 0 and 16, fill ' ') marked `None`. AddParameters adds one IbisHexField, the usage parameter appended after the "aA" prefix, marked `Left`. Across the data set classes the same idea is spelled `Left`, `Right`, `RIGHT` and `None`. I want to settle on one left/right vocabulary and use it everywhere, so every field states which side it fills. `None` has no counterpart in that pair, so it becomes left alignment. The hex parameter becomes left as well.

The risk is the string fields, which fill with a space. I still need to check how the field formatter treated `None` compared with left. If `None` meant "no padding", left alignment could add trailing spaces and change the output. A test should format short and full-length strings in both fields and check the exact output and its length. It should also check that the usage hex digit still appears right after the "aA" prefix. The other data sets change the same way, and any alignment checks in the formatter need a look too.